Creating material purchase bills from several selected rows at once can fail, because the batched SQL text built for SH_MaterialBuyBill can run one row's statement straight into the next one's "insert" keyword. We want each row's insert to be clearly separated so the batch runs for any number of rows and every bill is created, not just single-row cases.

The loop builds one big sql string with sql +=, adding per row an "insert into SH_MaterialBuyBill(...) select @BillNo" + rowIndex + ... statement, with parameters suffixed by rowIndex so they stay distinct. Each new fragment starts right at "insert" with no leading whitespace. So whatever the text before it ends with, whether that is the prior row's insert or some earlier statement, is glued onto it. If that ending is an identifier, literal or keyword and not whitespace or a semicolon, SQL Server probably reads a merged token or bad syntax. One row may work while two or more fail, depending on how the earlier text ends.

The smallest fix is one leading space before "insert into", so each fragment separates itself whatever came before. I could add a trailing space or semicolon at the end of each statement, but that means finding every place the string ends, including code I still need to check. A leading space on the fragment that starts a statement covers every case. The gap between "OperatorPhone)" and "select" has no space either, but the closing parenthesis already splits the tokens, so I leave it. Other sql += fragments nearby still need a look for the same problem. A test should save a multi-row batch and check that each row gets its own bill.